While a NotifyList is locked for enumeration, Remove and Clear miscount duplicates. Remove returns true for an element that is absent or already queued. Clear leaves duplicate copies behind. Locked removal should match unlocked behaviour, once per visible copy, so results after EndLock are correct.

When locked, Clear walks mList and adds each element to mDeleteList only if Contains says it is not already there. With a list like a, b, b, only one b gets queued, so one b survives EndLock. Locked Remove, past its earlier early-return branch, appends to mDeleteList without any check. So Remove(c) on a list without c returns true, and a second Remove(a) queues a copy that does not exist. Both are counting problems: the queue should hold at most one entry per visible copy.

For Clear, the fix is to reset mDeleteList and then queue every element of mList, duplicates included. Anything queued earlier is already covered. For Remove, I compare how many copies of the element are in mList with how many are already in mDeleteList. If nothing is left to queue, it returns false, as an unlocked Remove would. A test should check a, b, b under lock: Remove(c) is false, Remove(a) true, a second Remove(a) false, then pending adds of c and a leave b, b, c, a. It should also check that Remove, Clear, Add under one lock leaves only the new a.